When a bound control on Mono writes back the value it already shows, the form skips its usual follow-up work for that column change. The row should still be processed as after any other change, but the form must not be marked as edited.

Right now `bindTable_ColumnChanged` checks `!_EndEditing && !_SameValue` before it does anything. `bindTable_ColumnChanging` sets `_SameValue` when a control writes back an unchanged value, such as empty text for DBNull. When that flag is set, the handler skips all of its work. That means it does not set `AppIsEditing`, which is correct. But it also skips setting `_EndEditing` and the work inside the try block. That work probably ends or commits the pending edit, so a same-value write would leave the row in a different state from a real change. The flag was meant only to keep the form from looking dirty, not to stop that processing.

So I keep only `_EndEditing` as the reentrancy guard. Inside the guard, only the `AppIsEditing = true` assignment depends on `!_SameValue`, and everything else runs as before. I'll also update the summary comment on `bindTable_ColumnChanging` to say the form is not marked as edited. A test should pin down two things. First, a same-value write leaves `AppIsEditing` false but still runs the end-edit path. Second, a real change sets `AppIsEditing`. Where `_SameValue` is reset still needs a check, so it does not carry over into the next change.